When a user opens "My Works" and has no saved drawings yet, the screen gives no hint of what to do next. We want an empty-state prompt: an animated arrow pointing to a button that takes the user straight to the drawing categories, so first-time users aren't stuck on a blank gallery.

Right now the display test goes from the start screen directly into ANIMALS and then animals_cat, so nothing covers the My Works screen in its empty state. I plan to add an empty-works view with an arrow that moves continuously and a button that leads into the category list. The test should open the menu with MenuButton, then MyWorks. It should record EmptyWorksArrow's localPosition, wait 0.5 seconds, and assert the position has changed, which confirms the animation actually runs and the arrow isn't a static image. After that it clicks EmptyWorksButton and carries on through ANIMALS and animals_cat as before, so the fps label check and the brush checks that follow still run.

Driving the arrow through localPosition instead of a scale or alpha tween keeps the assertion simple. The motion has to be frame-based so that the host's wait advances it. This probably means the My Works screen needs to detect an empty list, and the menu needs a MyWorks entry with that exact name. EmptyWorksButton must land on the category view where ANIMALS can be clicked.